When a rotate trigger names an object that does not exist in the scene, the trigger logs an error but keeps going. It then fails with null reference errors, and it leaves a null entry in the shared trigger object cache. Missing objects should be reported and skipped cleanly so the rest of the scene keeps working.

At present, when the name is not yet in TriggerFunctionManager._triggerObjs, the code calls GameObject.Find and adds the result to the cache even when the result is null. Later lookups then get null back from the cache and never search again. After logging "物体在场景中不存在", setup falls through and assigns MyObj = triggerOBJ. It then goes on to split the name and do whatever follows, all on a null object. AfterMotionInvalid also calls MyObj.GetComponent<Rotate>() without a check, so it throws whenever setup did not find the object.

I'll cache only non-null results, so a later call can search again once the object exists. I'll return right after the error log instead of going on with a null object. In AfterMotionInvalid I'll guard MyObj against null. The early return leaves MyObj unset, so that guard is needed. I'd rather do this than throw, because one bad trigger name shouldn't break the other triggers. Whether the other trigger methods use MyObj without a check still needs a look. A test should pin down three things: a missing object logs the error and leaves no cache entry, setup stops before MyObj is used, and AfterMotionInvalid runs without error in that case.